GetApiModel cannot be used with a URL that already carries a query string. It always appends the serialized parameters after a "?", so a URL with a query gets a second "?" and the request breaks. Callers need to pass such URLs, and parameters should be optional.

Today GetApiModel takes a required IUriParameters. When it serializes the parameters, it builds the URL with string.Format(url + "?{0}", ...), joining the non-null filtered properties with "&". If the caller's URL already contains query pairs, the result has two "?" separators, and the server probably misreads everything after the second one. I add a hasQueryCollection flag and pick "&" or "?" from it. I could instead look for "?" inside the URL, but an explicit flag keeps the behaviour predictable and matches how skipBaseUrlAndParam already works. I also default parameters to null so callers without any can skip the argument.

The new flag goes before ct, so any existing call that passes the CancellationToken positionally needs a look. The IRestService interface has to carry the same signature. A test should check both separators. It should also cover null parameters, making sure the method still requests the bare URL without throwing, because the parameters branch reads parameters.SkipGeoLocationBoudaryProperties.